The service-address dialog that the console opens at start-up has a message label that cannot be found by name. Automated start-up tests need to locate each control in that dialog, including the message, to read what the dialog is saying and answer it. That label should be findable by name like the host field already is.

The dialog builds its controls in code. The host text box already carries Name = "txtHost", so a test walking the open form's controls can find it. The message label lblMessage is held only in a field and has no Name. Tests that drive formMain.FirstLoad through Application.Idle and act on each dialog that appears therefore have no clean way to read the message text. That text probably changes to explain why a connection failed. The simplest fix is to give the label Name = "lblMessage", matching the field name and the existing convention on txtHost.

Making the field public, or adding a property, would be the other route, but it widens the form's surface only for tests. Setting Name changes nothing at run time.

The static "Host:" and "Port:" labels can stay unnamed. A test should find the label by name inside the dialog that FirstLoad opens and check its text, for example against a closed port.